When mProcDS fails partway, for example while executing the stored procedure or filling the DataSet, the SQL Server connection it opened is never closed. It only goes back to the pool whenever it happens to be collected. Repeated failures can use up the pool. The connection should be closed on every path, success or failure.

Right now mProcDS creates the SqlConnection inside the try block and opens it there. conn.Close() is only reached on the success path, just before the dataset is returned. If anything throws after Open, the catch sets strError and _mSqlErrorMsg and returns null, and the open connection is abandoned. I want the close to happen regardless of outcome. A finally block does that, but the connection must then be declared before the try so the finally can see it. Constructing it there is harmless because the constructor does nothing with the network.

I could wrap it in a using block instead, but the MySQL helpers are getting the same try/finally treatment, so I'll match them. Closing a connection that never opened, such as when Open itself fails, does not throw for SqlConnection, so the finally is fine. A test should make the procedure fail and check that strError is set, null is returned, and the connection ends up closed.